There are two bugs in the project form's HDA handling.

First, in the "last archive time" grid, double-clicking the first device row does nothing. Double-clicking any other row selects that device in the project tree. Every data row should behave the same way, and only the header should be ignored.

Second, the "operative parameters" bulk check box in the project read map toggles the same column as the "current parameters" box. It should check or clear only its own column and leave the current-parameter checks alone.

DGVHDALastTime_CellDoubleClick guards with e.RowIndex > 0. The header reports RowIndex -1, so this test also throws away row 0, which is the first real device. Changing the test to >= 0 skips only the header. The handler then reads Cells[0] of that row and searches the first HDA project's direct children for the device. I'm leaving that search as it is. The stale comment that described the row-0 skip as intended goes.

CBOperPrb_Click is a copy of the current-parameters handler. It reads and writes Cells[1] (Tag, Value, and the TreeData cast), so it toggles exactly what CbCurrPrb toggles. The copied comment about the "start of processing" also says nothing about operative parameters. Column 2 is probably the operative column, so the handler should use Cells[2] throughout, with pData.BSelRead set from that cell's Tag. Rows whose cell has no Tag are still skipped. I'm deliberately leaving the CbCurrPrb handler on column 1. The comment there that presents the shared column as intended goes. I still need to confirm that the rest of CBOperPrb_Click, past the BSelRead assignment, doesn't also refer to column 1.

Tests should cover both fixes. For the grid, invoke the double-click handler with row 0 and assert that MyNode becomes that device. For the check box, check the current-parameters column (pCur), then clear CBOperPrb along with the archive boxes, and assert that pCur is still true.